Calling Update on the subscription repository with an id that isn't stored returns false, yet it still adds the subscription to the list. An update of an unknown subscription should change nothing and only report that nothing matched, so phantom entries never appear.

Inside the locked block, Update finds the existing subscription by Id and sets result to whether one was found. It then removes old and adds the new subscription whatever the outcome. When nothing matches, old is null. Removing null from the list probably finds nothing and leaves it as is, but the Add still runs, so the unknown subscription is appended while the caller is told it wasn't present. The documented contract says "returns whether a subscription with the same id was present". It should also mean that the replacement happens only in that case.

The fix is to do both the remove and the add only when result is true. I keep that inside the same block so the lookup and the swap stay together. When a match exists, the behaviour stays the same: the replacement goes to the end of the list. I'll update the doc comment to say so. A test should call Update on an empty repository with a fresh subscription, assert it returns false, and assert Count is still 0.